In the SO2 game page, if I drop the second oxygen atom onto the slot the first atom is still sliding into, both atoms can end up in the same slot. The second atom should take the other free slot, so the molecule assembles correctly and the game button becomes usable.

Right now, when an oxygen atom is let go on a slot, ElementModelManager parents it to that slot in soTargetPos and starts a one-second DOLocalMove. The slot's isOccupy flag is only set inside the completion callback, after the move and the glow. A drop that lands during that second sees the slot as free and claims it as well. The fix is to mark the slot occupied at the moment the atom is parented, before the tween starts, and not in the callback. The TargetGrid doc comment then needs to say the flag is set on release rather than on snap. I'm not adding a separate "pending" flag, because isOccupy already does that job if it is set early enough.

The test starts the page, drags both atoms from oElements onto slots[0] in quick succession, and waits for gameBtn to become interactable. It then asserts that atoms[1] is parented to slots[1] and that every slot is occupied.